The system-side tests cover the scheduler tasks and proxy restore, but not what matters most: a real connect and disconnect in each mode. In proxy mode, connecting should put our own HTTP port in the system proxy, drop any PAC address that would otherwise override it, and put back exactly what was there once we disconnect. In TUN mode, a foreign proxy or PAC should be switched off while we are connected and restored afterwards. Task registration should also be tested through the real command-line entry point. Every test must leave its cores stopped and the proxy settings as it found them.

Today the system tests snapshot the proxy with SysProxy.Read in a field and put it back in Dispose. They check scheduler tasks through Sys, and they check proxy recovery against a fixed foreign setting. Nothing in them drives Controller.Connect and Disconnect end to end, so the part users depend on is never exercised: taking the system proxy and giving it back. RegisterTasksAndAutostart also calls Sys.RegisterTasks directly and skips the real entry point, which means the argument handling in App.Main has no coverage.

I'll add a helper that builds a connectable Controller. It sets IsAdmin to true, adds one VLESS server from Servers.Vless pointed at a local far end, selects it as "t-far", and sets the mode. Because these tests start real cores, Dispose has to stop them. Otherwise a failed assertion leaves a core running and the proxy pointing at a dead port. So the fixture keeps a list of every controller it creates, waits on Disconnect for each in Dispose, and only then restores the snapshot. The order matters: if restore ran first, a later disconnect could write its own backup over it. Tracking controllers in the fixture is better than wrapping each test in try/finally, because the loop in the TUN test creates several of them.

For proxy mode, the interesting starting state is a proxy and a PAC set together. A PAC takes precedence over a manual proxy, so leaving it in place would quietly send traffic around us. The test sets that state, connects, and then checks three things: SysProxy.IsOurs holds for Engine.Ports.Http, AutoConfigURL is empty, and Data.ProxyOwnedPort records our HTTP port. After disconnect the proxy must match the original in all four fields, and Data.ProxyBackup must be null, so no stale backup is left for later recovery to apply.

For TUN mode I'll loop over three starting states: a foreign manual proxy, a PAC alone, and nothing at all. During the connection both ProxyEnable and AutoConfigURL must be off. ProxyOwnedPort should be -1 when something was switched off and 0 when nothing was touched. I'm taking that sentinel as the controller's contract, and it's worth confirming against the controller code. The empty case matters because the code must not claim ownership of a proxy it never changed. After disconnect each starting state has to come back exactly. The local far end is shared across the loop, while each iteration gets its own controller, and all of them are disposed at the end.

For the scheduler test I'll call App.Main with "--register-tasks" and expect 0. I'm also dropping the TaskTarget-is-null assertion after autostart is turned off. TaskExists being false already covers that, and the extra check tied the test to how TaskTarget reports a missing task.

Some other test infrastructure needs attention too. The self-signed certificate helper needs older PKCS#12 algorithms so Mono can load what OpenSSL 3 writes. These tests also share the machine's registry proxy with the diagnostics and link tests. Each of those tests must restore the proxy itself, and I should check whether xunit runs those classes in parallel with this one.